Wage type configuration rows with an empty Percentage, MinAmount, MaxAmount or WTGeneratedPercentage break the mapping. A database NULL in any of those columns becomes an empty string, and Convert.ToDecimal then throws FormatException. One incomplete configuration row can stop the lookup, or the payroll run that depends on it. Blank amounts in these four fields should be read as 0, so the wage type still maps and processing continues. The same leniency should apply wherever WTGeneratedPercentage is read elsewhere in the PY business layer, so the mappers behave the same way.

The lookup takes drRetCU and projects it into PY_Contract.WageType using a lazy Select. Only the first matching row gets mapped, and because there is no ORDER BY, the database decides which row comes first. Every decimal field goes through Convert.ToDecimal(x[...].ToString()). A DBNull turns into an empty string through ToString, and Convert.ToDecimal("") throws. The comment above the projection even documents this FormatException. So a mapped row with a missing Percentage, MinAmount, MaxAmount or WTGeneratedPercentage fails the whole call.

I'll fix it at the point of conversion. When the string is null or empty, I substitute "0" and otherwise leave the value untouched. This keeps the projection inline and gives the same result as the existing ToWageTypeDecrypt handling for MinAmount and MaxAmount, whose summary says a blank becomes 0 instead of throwing. I'm deliberately not switching to decimal.TryParse. That would also swallow malformed non-empty text, and real garbage should still surface as FormatException. Whitespace-only values are probably not handled either, since IsNullOrEmpty lets them through, and I'm leaving that as it is. Once this is done, the comment describing the exception is out of date, so it has to say that an empty value is taken as 0. The other mappers that parse WTGeneratedPercentage need the same guard, and ToWageTypeDecrypt's summary should list WTGeneratedPercentage next to MinAmount and MaxAmount.

A test should feed rows where each of these four columns is DBNull and check that the mapped value is 0 and no exception is thrown. It should also check that a normal numeric string still parses to its exact value. Finally, a non-numeric, non-empty string should still throw FormatException, so the guard stays limited to blanks.